Concurrent access to a scheduler item's name/value pairs can fail. SetNV writes to the item's dictionary under a lock, but reading the Pairs property and copying the dictionary when a caller asks for an item by ID do not take that lock. If a write lands while either one is walking the dictionary, enumeration can throw the "collection was modified" error. Copying can also pick up a half-finished state. Reads and copies should be consistent with concurrent writes and should never throw for this reason, so that serialization and item lookups stay reliable while the scheduler is running.

Today SetNV locks on the private s_lock field around the assignment into nvPairs. The comment there says this exists to stop a clone of the dictionary from throwing because the source was modified. However, the places that actually enumerate the dictionary take no lock at all. One is the Pairs getter, which builds an MKeyValuePair array by iterating nvPairs. The other is the lookup near line 473, which copies testItem.nvPairs through the Dictionary constructor. So the writer's lock excludes no reader, and the race the comment describes is still there.

The copy in the lookup happens on another item's instance, from code that cannot reach that item's private s_lock. Making s_lock visible would widen the surface for no benefit. I would rather every party lock on the dictionary object itself. SetNV, the Pairs getter and the copy in the lookup all already hold a reference to nvPairs. The cost is that anything else holding the dictionary could also lock it, but it is only ever handed out as a copy. In the getter, the array sizing from Count and the loop both have to sit inside the lock. Otherwise a write between sizing and filling could overrun the array. The return moves inside the lock too. s_lock is left unused, and I'll update its doc comment to say so rather than claim a guarantee it doesn't give. I should also check whether the Pairs setter or any other code still touches nvPairs without the lock, because any such path reopens the race.

A test should run SetNV in a tight loop on one thread while another repeatedly reads Pairs and looks up the item by ID. It should assert that no InvalidOperationException surfaces and that every returned snapshot has a consistent count.